The rotation helper methods in the 3D file explorer (X_plus, X_minus, Y_minus, Z_plus, Z_minus) assign their result back to the incoming `rotation` parameter before returning it. This is pointless: the parameter is a by-value Matrix, so the assignment never reaches the caller, and it misleads readers into thinking the caller's matrix is being changed. Compiler and analyzer warnings about it add noise. I want these helpers to simply return the combined rotation, with exactly the same results as today, so the code says what it actually does.

Each of these helpers takes a `Microsoft.Xna.Framework.Matrix` by value, multiplies it by a fixed rotation (CreateRotationZ by minus or plus PiOver2 or by Pi, or CreateRotationX by minus or plus PiOver2), writes the product into the local `rotation` parameter, and returns that value. Matrix is a struct and the parameter is neither ref nor out, so writing to it changes only the method's own copy. The returned value is the same product either way. The assignment does nothing except hint that the caller's matrix is being changed, which is wrong.

The fix is to return the product expression directly. I am not making the parameter `ref` so the caller's matrix gets mutated. That would change the calling contract, and every call site would need a look to make sure it really wants in-place mutation. The return-value style is already what callers depend on, so it should stay. Y_plus sits between these helpers and I should check it follows the same pattern. The same useless-assignment cleanup is going on elsewhere in the codebase: the `result` local in `Rotate`, the leftover `bufferIndex` and `degreesAngle` locals, and redundant double casts on Math.Cos and Math.Sin. So this is part of a wider tidy-up, not a behavioural fix.

There are no edge cases here, because floating-point evaluation and multiplication order stay exactly the same. A test should pin down that each helper still returns `input * CreateRotationZ/X(angle)` for a few inputs, for example that X_plus of Identity equals CreateRotationZ(-PiOver2). It should also check that the caller's original matrix variable is unchanged after the call.